Tables are hard to declare with TableConfigurationAttribute. You can only pass a positional schema and flags. There is no way to name a group or configuration type, to give the table type that makes a table mirrored, or to mark a table as private. Callers need a named, readable form that covers these.

Today the attribute has positional constructors that forward to a private-style chain taking software, schema, archive, a fourth flag (probably mirror), a new name and a type. The one for a new name, for example, passes archive as given and the fourth flag as true. There is no privacy property at all. I'll add one constructor with optional named parameters: group, configurationType, tableType and isPrivate. It forwards to the existing chain. Schema is group if given, else configurationType. Archive is always true. Mirror is true exactly when tableType is non-null. The new name is null and the type is tableType. It also sets a new IsPrivate getter.

This constructor needs a careful look for overload ambiguity. Its four trailing parameters are all optional, so a call with only software, or with software plus a string, might compete with existing overloads. The real signatures still need checking. I want tests on a few points. Group should win over configurationType when both are given. A null tableType should give Mirror false. IsPrivate should default to false, including on the old constructors.